Several form and class methods are declared with `override`, but the base types apparently have no virtual member for them to override. Examples are getBenefitPerline, AddEmployeeGroup, isWorkerTeamMember and enabledisable on the MPIncrementTransaction form, with similar methods on other forms and on SDSLoanRequest. This probably stops the project from building. These methods should be ordinary public methods, so the code compiles while the chain-of-command dispatch keeps working as before.

Each of these methods is a public wrapper marked DebuggerHidden. It checks the matching list on the CoC helper, for example MPIncrementTransactionCoCHelper.getBenefitPerlineList. When that list's Count is zero it runs the body directly, and otherwise the helper drives the chain. The `override` modifier suggests a virtual counterpart exists on the base form or class. For these names that is probably not true: they are methods the form itself introduces, so the compiler rejects `override`. I could add virtual stubs to the base types instead, but that would spread a fake hierarchy into shared bases, and the other forms show the same mistake. Dropping `override` and leaving them plain `public` is the smallest correct fix.

One edge case: if a base type somewhere does declare one of these names, the plain method would hide it and the compiler would warn. I still need to check each base type before treating the fix as complete. The same change is needed across the DRABETRO and SDS forms, the promotion criteria form, the populateTempTable wrapper and SDSLoanRequest. Tests should pin down two things: the solution builds, and with no extensions registered each method still reaches its direct body.